Reading the field-definition list for this record type always throws instead of returning the fields. The list is built lazily on first read, and the build fails because several column names (BATCH_ID, BURDEN_RATE_ID, BURDEN_PERIOD_ID, POSTING_STATUS, SITE_ID) are registered more than once. Since the list is only marked as built after every entry succeeds, each later read tries again and fails the same way, so nothing that depends on these definitions works. The list should build without error and hold exactly one definition per column.

The getter fills a SortedList<string, FieldObjectDefinition> the first time it is read, guarded by retInit. Each of the five columns is added with Add, and then one or two more Add calls follow for the same key with the same or slightly different arguments. The second number varies between 126 and 119, or between 117 and 104 for POSTING_STATUS. SortedList.Add throws on a duplicate key, so the second BATCH_ID call throws straight away. retInit is set only after all the adds, as the comment beside it says, so the next read starts the build again and hits the same exception. In practice the property can never return a list.

The smallest fix is to keep the first registration of each column as Add and turn each repeat into an indexer assignment. That replaces the existing entry instead of throwing. The other option is to delete the repeats, but that means picking which arguments are "right" for each column, and I have no basis for that here. With the indexer, the outcome is fixed and easy to see: the last registration wins. BATCH_ID and BURDEN_PERIOD_ID end up with 119. BURDEN_RATE_ID ends up with 126, and its first 119 entry is overwritten. POSTING_STATUS ends up with 104 and SITE_ID with 119. Whether those final values match the real column metadata is a separate question that still needs a look. What I am fixing here is that the build throws.

Keeping Add for the first entry of each key is deliberate. It still catches a true mistake, such as the same column being added twice by accident in a later build, rather than hiding it. The retInit-after-success ordering stays as it is, and with no throw it now gets set on the first read. Since this class probably comes from the same template as others, similar getters elsewhere should be checked for the same duplicate-Add pattern.

A test should read the property and confirm it returns without an exception. It should contain exactly five keys, and each definition should carry the values from the last registration for that column, for example 119 for BATCH_ID and 104 for POSTING_STATUS. It should also read the property a second time and check that it succeeds with the same contents, which shows the initialized flag is now being set.